When the LaserBoy enemy is in its FlyOut action, its bullet object does not behave as part of the laser attack. A player who touches it takes no damage. The bullet should hit the player and cost HP, as the laser attack is meant to.

In the scene setup, the LaserBoy is wrapped as an EnemyLaserBoy. Then its LaserFocusGO, LaserGO and BulletGO are all deactivated. BulletGO stays wherever it was created in the hierarchy, which is independent of LaserGO. So when the laser is switched on, the bullet probably does not follow it or get activated with it, and it never takes part in the attack. The fix I want is to reparent BulletGO under LaserGO.transform with worldPositionStays false. That way the bullet sits in the laser's local space and shares its lifetime. I prefer this to adding separate activation and positioning code for the bullet in the enemy logic. I still need to check that the bullet's local offset makes sense under LaserGO, and whether the enemy's own code needs a matching change.

The test should run the boy into FlyOut, touch the player with boy.BulletGO, and assert that the player's CurrentHP drops to 2. It should then keep checking that the boy is destroyed after the next step.